When a process schema has a lane set nested inside a lane, the generated process source does not compile. The generator should emit valid code that wires a nested lane set to its parent lane, and the lane to its child lane set, so that such schemas build.

The code that builds the body of the base-element initialization method loops over the schema's lane sets. For each non-inherited lane set that has a ParentLane, it writes an assignment setting ParentLane. For each lane with a ChildLaneSet, it writes an assignment setting ChildLaneSet. Both right-hand sides come out as schema{Name}() with a method-call form. Lane sets and lanes are declared earlier in the same generated body as local variables named schema{Name}, so the call form refers to a method that probably does not exist, and compilation fails. Only schemas with nested lanes reach these lines, which is likely why the problem went unnoticed.

The fix is to emit a plain reference to the local variable in both assignments. I also reword the comment so it describes what the code now does. Declaring new methods instead would not fit how the elements above are declared. A test should build a schema with an outer lane set and lane, an inner lane set whose ParentLane is that lane, and nodes placed in the inner lane. It should then generate the sources, compile them, and assert that compilation produces no errors.